On a first start, a new player who has never finished the tutorial ends up at the main menu once the title screen is done. They should be taken straight into the tutorial battle instead, so that new players learn the game before facing the menu. Returning players should still go to the main menu.

Right now, once the title has been shown long enough or tapped, the coroutine always calls The.One.mainMenu.Show(), and the menu unloads the title. For a fresh install I want to check PlayerPrefs "tutorial_complete" (default 0). When it is 0, I set gameMgr.opposingCommander to EnemyCommander.SgtSlam and start battleTransitionMgr.TransitionIntoBattle(), the same thing the options' tutorial button does, rather than adding a second way of entering the tutorial. That transition then unloads the title, so I'll update the class summary to say so. I start the coroutine on battleTransitionMgr and not on Title, because Title is about to be unloaded.

This changes the tests. Any test that expects the title to lead to the main menu now has to set up a returning player first, so TestGame.Start gets an option that writes tutorial_complete before the restart, and StartAtMainMenu uses it. A test should check both branches: a first start lands in the SgtSlam battle, and a completed tutorial lands on the menu.